Several app tests wait for something the app sends to the test server without waiting for it: an item deletion, change notifications, a logout, a refreshed notification token. Each test writes its own poll on the phone with a lock around the server's store, and at least one (the logout check) reads the store without the lock. I want one shared way to wait on the server's state, always taken under its lock.

Today each test calls Phone.WaitUntil with AppFixture.Timeout and a lambda. Most lambdas take lock (_app.Store) and then test the store. The logout test reads _app.Store.Logouts.Count without locking, even though the server side probably writes to the store from another thread. The change-notification test goes further: it builds a Func<int> that locks inside, waits for it to reach at least 6, then calls it again for Assert.Equal. That is a lot of repeated code, and forgetting the lock is easy. I'll add a method on the app fixture that takes a predicate over ScannPriceServer.Store, runs it under lock (Store) inside Phone.WaitUntil with the fixture's Timeout, and returns its bool, false on timeout. Putting it on the fixture, rather than adding more lambdas in each test, keeps the lock in one place and also guards the logout case.

In the list test, the counting lambda becomes a Func<ScannPriceServer.Store, int>. That way the same count serves both the wait and the exact check. I take the lock myself around Assert.Equal(6, changes(_app.Store)). The token test keeps its own lock block for the checks that follow the wait. The logout assertion after the wait still reads Logouts.Count directly, as before. On timeout the existing assertions still fail, so callers can ignore the return value for now.